Two presenter behaviours need to hold and stay covered by tests. A tooltip with no embedded syntax blocks should come back as exactly one value block holding the whole text, not as nothing or as fragments. A runtime property asked for under a dotted owner tag such as "WebWidgets.CheckBox" should get that owner's own label: "Valid" should read "No Selection Allowed", not a generic fallback.

TooltipBuilder.ExtractSyntaxBlocksFromTooltip splits a tooltip string into typed blocks. Plain markup with no embedded blocks, such as "<span>Name</span>", is the simplest case. It probably goes wrong when the scan finds no markers and never flushes the trailing text, or splits it anyway. The wanted result is a single block of type ViewTooltipBlockType.Value whose value is the full, unchanged input. RuntimePropertiesDescriptions.GetDescription takes an owner tag and a property name. A dotted tag like "WebWidgets.CheckBox" probably misses its owner-specific entry, so the lookup falls back to a generic description of "Valid". The fix still needs a look in those classes, whatever the exact cause turns out to be.

In this test class I add two facts that fix the observable outcomes. The first asserts that the tooltip yields exactly one block and compares type and value together. The second asserts that "No Selection Allowed" comes back for CheckBox's "Valid". ViewTooltipBlockType lives in ServiceStudio.View, so the file needs that using.